After a download action finishes, it stays subscribed to device-removal notifications, so a finished download can still react when a device is unplugged. Also, the blank or broken curves produced when device data vanishes mid-download are not fully cleaned from the chart.

When the download completes, the action detaches itself from every TViewDownloadActionList, resets ActionLists and calls CurvesAreComplete. It never unhooks Instance_DeviceRemoved from DeviceDatabase.Instance.DeviceRemoved. The database is a long-lived singleton, so it keeps a reference to every finished action. A later device removal then probably runs that handler on an action that is already complete. The fix is to unsubscribe in that same completion block, next to the list cleanup, so everything the action registered is torn down together. Building a new delegate to unsubscribe is fine, because delegate equality compares the target and the method.

The second problem is on the path for erroneous curves, the blank ones after the end time or at infinity. There RemoveCurvesFromChart(_current_port, false) is called. I believe the second argument decides whether the removal is carried all the way through, and with false the bad curves probably linger in some form. I still need to read RemoveCurvesFromChart to confirm what the flag controls before I switch the call to true. A test should check two things. First, removing a device after a download completes does not reach the finished action. Second, when a port's data disappears mid-read, no leftover curve for that port remains.